When the barcode picker, either stock picker, or the print-options picker is closed without a choice, the form throws away the id of the record it is already showing. The editors still display that record, but the id behind them becomes 0 or some other non-positive value, so later actions probably no longer point at it. Closing a picker without choosing should leave the current record and its id untouched.

Today each picker handler copies the picker's returned id straight into the form's field (_stokID, _barkodID, or _YazdirmaParametreID in the print-options form) and only then checks whether it is positive before loading. So a cancelled picker, which returns 0, leaves the old record on screen while the field now holds 0. For the two stock handlers and the print-options handler the fix is simple. I check the picker's value first and assign and load only when it is positive. A non-positive result then leaves both the id and the editors as they were.

The barcode handler needs more care. BarkodGetir can run with a positive id and still not load anything, perhaps because no record matches. That would leave _barkodID naming a barcode the screen does not show. So I save _barkodID and sonBarkod before the call. If sonBarkod has not changed afterwards, I put the old id back. This relies on BarkodGetir updating sonBarkod only when a load succeeds, which I still need to confirm. Choosing the barcode that is already loaded also leaves sonBarkod unchanged, so the old id comes back; it should be the same id anyway. Tests should cancel each picker after a record is loaded and check that the id is kept, and check that a real selection still replaces the id and loads the new record.